Copying a questionnaire question loses its default answers. The copy keeps the text, the required flag and the patient-info flag, but any default number, yes/no or date response set on the source question comes out empty. Copies should carry those defaults over.

The copy routine builds newQ from q field by field. It copies QuestionText, isRequired and isUsedToUpdatePatientInfo, then zeroes QuestionID and the other ID so the copy carries none of the source's identity. DefaultResponseNumber, DefaultResponseBool and DefaultResponseDate are never assigned, so the copied record keeps whatever a new record starts with. A form duplicated this way quietly drops its preset answers. I'll assign the three defaults next to the other plain fields, before the IDs are reset. Cloning the whole record and then resetting the IDs would be tidier, but it could also pull in identity or link fields that the explicit list is meant to keep out. So I'll stay with the per-field copy.

A test should give the source question non-default values for all three fields, copy it, save and reload the copy, and check that the values match while the IDs differ. It is probably worth checking whether the record has other default fields, such as a string default, that should be copied too.